The loading code in LevelProgress holds the deserialized "progress" and "highScores" lists in locals named list1 and list2. That makes it easy to mix up which list fills which field. Rename the locals so each name says what it holds, with behaviour unchanged.

When the method reads the dictionary, it pulls "progress" into list1 and "highScores" into list2. Further down, list1 is unboxed into the progress list and list2 is wrapped in SecureInt for highScores. Nothing in the names ties list1 to progress, so a reader has to scroll back to check. Swapping them by mistake would compile fine and quietly corrupt saved data. I'm renaming them to progressList and highScoreList, which match the dictionary keys and the fields they fill. A comment would be the other option, but it can drift out of date, and names can't.

This is a pure rename. The Contains checks, the direct int casts and the Clear-then-refill order all stay exactly as they are. The existing comments still hold: a value that isn't a boxed int still throws. No other code should need to change, since these are locals. An existing round-trip load test, if there is one, should keep passing without edits.